When a file is loaded on channel 2, 3 or 4, the zero-crossing reference for that channel can be wrong. If the sample closest to zero is the first sample in the search range, the previous value is kept, which may be stale from an earlier file. With "move X" on, the slider for the selected channel is not set up unless channel 1 happens to be selected. Loading with nothing chosen in the file list still tries to read a file. Each channel should find its own zero point reliably, follow its own selection, and ignore an empty file choice.

Each of the channel 2, 3 and 4 loaders reads its file through rDat into sngCH2, sngCH3 or sngCH4. It then looks for the sample nearest zero in column q between imin(i) and imax(i). It seeds dTp0 with the magnitude at imin(i) and walks rows imin(i)+1 to imax(i), taking any row whose magnitude is <= dTp0. The index it0(i) is only written inside that loop. If no later row ties or beats the first one, it0(i) keeps whatever it held before, from an earlier load or from startup. That is the root of the wrong zero point: the seed value is used for the comparison but its row is never recorded. I will set it0(i) = imin(i) right where dTp0 is seeded. Because the test is <=, a tie still goes to the later row, so the documented tie rule stays the same.

The X-move block in each of these loaders checks chkCHn, a non-empty selection, chkXmove, and then optCH1.Checked. That last check looks copied from channel 1. It means trkXMove's Minimum, Maximum and Value are set from channel n's imin, imax and i0pt only when channel 1 is the selected option. That is backwards: channel n's range is applied while channel 1 is the active one, and never while channel n is active. Each block should test its own option button: optCH2, optCH3 or optCH4. I am keeping the existing order of Minimum and Maximum before Value, because the TrackBar rejects a Value outside its range.

The read itself runs even when the combo box has no selection. The X-move condition already compares SelectedItem with "", so an empty selection is clearly expected. I will add an early Exit Sub at the top of each loader when SelectedItem = "". Because SelectedItem is an Object, an unselected box probably gives Nothing, and a late-bound comparison with "" probably treats that as equal. That is worth confirming. Exiting early also avoids calling CStr and rDat on nothing. I prefer exiting early to wrapping the later code in the same check, because nothing after the read is meaningful without data.

The same three flaws affect the other places that copy this pattern. The channel 1 loader needs the same empty-selection guard and the same it0 seeding. Its comment should now say the range starts at imin, not imin+1. The X-move routine that searches csngDataX for TargetCh also needs its index seeded before its loop. Separately, the value readout calls WriteValue with a hard-coded channel argument of 1 while using ich for the data and colour. Passing ich makes the readout match the channel it shows. I should search for any other copy of the nearest-zero loop that leaves its index unset.

Tests should cover these cases. Load a channel 2 file whose smallest magnitude sits exactly at imin, with a stale it0(2) set beforehand; it0(2) should equal imin(2). A tie between imin and a later row should still pick the later row. With chkCH3, chkXmove and optCH3 checked, loading channel 3 should set trkXMove's bounds to imin(3) and imax(3). With optCH1 checked instead, channel 3 should leave the slider alone. Finally, running a loader with an empty selection should return without reading a file or raising an error.